During a wave there is no key that opens the perk (power-up) store. Pressing Q during a wave should open it. Q in the build pause between waves must keep selling the tower being edited. Closing the perk store should bring back the tower store panel as before.

In its update branch, TowerStore can already close the perk store through PowerUpStore.CloseStore, but nothing opens it while a wave runs. I am adding an else-if after that close branch. It fires on Input.GetKeyDown(KeyCode.Q) only when !storeEnabled and !pause. It sets perkStoreMode, sets showStore to false and calls perksStore.SetActiveRecursively(true). Because it is an else-if, a frame that closes the store cannot reopen it at once.

The guards matter. In the build pause storeEnabled is true, and there Q belongs to TowerEditor for selling, so the two uses of Q must not overlap. A paused game should not open the store either. Per the comment, CloseStore hands the panel back, though I still need to check that it restores showStore. I am also adding an etcTowers Array, initialised empty, which other code probably uses. A test should show that Q during wave 1 activates perksStore and sets perkStoreMode. It should also show that Q in the build pause does not open the perk store.